When a plan group is loaded from saved settings that have no LastNum or MaxNum entries, it starts out following number 0. It then places bets before any issue ending in 1 or 6 has appeared. Such a group should follow no number until a trigger issue sets one. A reset should also clear the group's last-number and max-number money progressions, not only the plan's bet money.

The fields LastNum_ and MaxNum_ are documented as holding -1 when no number is being followed, but they are declared without an initializer, so they default to 0. If the settings XML leaves out the LastNum or MaxNum element, nothing ever assigns the field. The group then behaves as if it were following number 0 and bets straight away. The test I plan to add removes the -1 entries from 151_19505.xml, runs four pk10 issues and asserts that no bets are made. Before 733006 nothing should be bet.

The simplest fix is to initialize both fields to -1, so the code matches their doc comments. Any explicit value in the XML still overrides that default. In the reset loop over ListGroup, only PlanInfo.BetMoney is cleared today. I also want to reset LastMoney and MaxMoney there, with null checks because those objects may not always exist. Otherwise a reset leaves their progressions where they stood.